When plugin properties are added or updated, this control applies every property in the batch to its minimized view, including properties owned by other controls. Another control's values can then overwrite this control's titles and UI state. Only properties owned by this control's Uid should affect its view.

Right now both handlers walk the whole args.NewProperties and args.UpdatedProperties collections. In the update path the comment admits that once any property in the batch belongs to this Uid, every property gets applied, even ones owned by other controls. Each one goes to mMinimizedView.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad by name and value. Two instances of the same algorithm share property names, so one instance's values can overwrite the other's titles and settings.

The simplest fix is to filter each loop on OwnerUid == this.Uid with a LINQ Where, so the iteration already skips foreign properties. I'll also reword the comment. The file probably already imports System.Linq, but I should confirm. Any earlier check that gates on the batch containing this Uid can stay. A test should put two controls in one batch with the same property names and different values, and check that each view keeps its own value for both new and updated properties.